The QuickBooks contact and job header pair subtypes are defined in unrelated files, away from the other header pair definitions, so they are easy to miss when editing sync types. They should sit together with the other header pairs, and their registration names and serialization must stay exactly as they are.

Right now QuickBooksContactHeaderPair sits in a file of other DataContract classes, and QuickBooksJobHeaderPair is at the end of a different file. Both are empty subclasses of QuickBooksHeaderPair whose only job is to carry their own DataContract and Item registration name. I want them in the file that ends with the header pair that has the AccountType field. All these files use the PELDEBEX.ServerCluster.Sync.QuickBooks namespace, so moving the classes there changes no type names and no references. I will move them word for word rather than tidy them. The job pair's Item attribute takes extra arguments (false and an empty string array), and I keep them as they are, because a changed name or argument could break lookups by name.

The target file needs System, System.Runtime.Serialization and the namespace of the Item attribute in scope, and I still need to check that it has them. In the contact pair's old file, the Core and Utils.Json usings are probably unused after the move and can go. A test should confirm that both types still resolve under their Item names, still derive from QuickBooksHeaderPair, and still round-trip through DataContract serialization.